In Box, the lock-state loading and the locked-interaction path use generic local names like "text" and "component", so it is hard to tell what each one holds. Give these locals descriptive names so the code reads clearly, while keeping behavior exactly the same.

When SaveKey is not null, the lock loading builds a key from lockState plus SaveKey and stores it in a local named "text". It checks PlayerSaveManager.HasKey and, if the key exists, loads a bool into locked. In the interaction path, when locked is true, the result of GetComponent<MiniGameController>() goes into a local called "component". If that is null the method returns, and otherwise it calls StartGame. Neither name says what the value means. I'll rename them to lockSaveKey and miniGame. Nothing else changes: the key is concatenated the same way, the null guard and early return stay, and the StartGame call is the same.

Both are method-local variables, so nothing outside these blocks depends on them and no other code needs to change. I'm keeping the edit to renaming only and not restructuring the logic, so the review stays trivial. Existing behavior tests are enough. A locked box should restore its saved lock state and start its minigame exactly as before, and a box without a MiniGameController should still return without error.